When a player unlocks a new block type, such as the first card of a block from a card pack or chest, the game says nothing about it. The player should see an announcement once the reward popups have closed. It should have a picture title matching the menu label art in English or French, the block's name, and a Continue button. Later cards of the same block should not repeat it.

MetroPopupAlert is the plain alert I want to reuse for the announcement. Its Setup overloads all take the title as a string, and the private Setup always wraps it with MetroLabel.Create before adding it to the framed vertical layout. The announcement's title, though, is menu label art picked by language (TITLENEWBLOCK or TITLENOUVEAUBLOC), so a text label will not do. I could build a separate popup page, but that would duplicate the framed layout, the wrapped paragraph, the close button and the back-key handling. A simpler route is to make the private Setup take any MetroWidget as its title. The two string overloads then wrap their title with MetroLabel.Create themselves, so their behaviour stays as it is. A new public overload takes MetroSpriteData and wraps it with MetroIcon.Create, with the close button kept on.

The new overload's button argument is a text key like the string overload's, so the caller can pass "txt_otherContinue". The caller is LoadingManager. It listens for the block-unlocked event, waits until the PopupReward chain has been shown and closed, and then pushes the alert. A test should check that the label sprite appears in the announcement text with the block name. It should also check that Continue returns to MenuMain and that a second card of the same block brings no announcement.